The OPC UA client driver configurator loads in the installer host but shows nothing. The feature has no view, so a user cannot walk through the settings wizard, and the host's Configure button is never driven by the wizard's state. The feature should be the wizard's view, shown in the host's own window, with Previous and Next navigation. It should refuse to move on while required input is missing, skip pages that do not apply to the chosen security mode, and enable Configure only on the last page. The tests must keep covering this without needing a WPF window.

Today OpcuaClientDriverConfigFeature is a plain class implementing IWWFeature. It builds a WWFeatureLogger and an OpcuaClientDriverConfigViewModel, and its LoadFeature does nothing, because its comment says the view is not part of the build. The first test constructs the feature and checks GetAttribute for ProductName, Status and an unknown key, then checks that the logger writes XML to the host. Nothing exercises the view model's page logic, which is the part the user would actually click through.

I am turning the feature into a partial UserControl. Its constructor calls InitializeComponent, LoadFeature sets the DataContext to the view model, and the code-behind handles page buttons, selection changes and PasswordBox SecurePassword hand-offs. Once that is done, constructing the feature in a test means loading XAML on a UI thread. So the existing test can no longer new it up casually. I am cutting that test down to the logger check alone and renaming it to say that. The attribute assertions leave this test, and I should check whether they need a home elsewhere.

The wizard behaviour belongs in the view model, so I am testing it there rather than driving the control. I join the view model to a logger and a RecordingHost the way the feature does. InitializeModel fills SecurityPolicies, SecurityModes and SecuritySettings but names WPF types, so the test sets those three lists through reflection with the same values. That keeps the test free of a dispatcher. The cost is that the test depends on those property names and must track them if they change.

The edge cases the test pins down are these. Asking for page 1 with no NewSettingsName leaves the index at 0 and logs an Error message to the host. Once a name is set, page 1 is reachable. With SelectedSecurityModeIndex at 0, stepping to page 2 and then asking for 3 lands on 5, skipping the two pages between. IsPageSelected then reads true only for the sixth entry. Reaching the last page sends setconfigurebuttonenabled with "true", and ConfigureCommand can execute. Asking for page 4 from there lands back on 2 and sends "false". The code-behind already clamps Next with Math.Min against PageCount and Previous with Math.Max against 0, so the view model only has to handle skipping and refusal.

To assert the button's state I need the first data argument as well as the request. RecordingHost therefore records Data1 alongside Request in GetHostInfo. The logger test still reads Request as XML. In the wizard test, the last request is the configure-button call, so the order of assertions matters: the Error check has to come straight after the refused move, before anything else talks to the host.